The store menu script works, but it is hard to read and review. Its local variables have names like num, num2, flag, empty, transform, transform2 and component, which say nothing about what they hold. Several casts add nothing, and one component lookup is made and then thrown away. Anyone changing the ad type, clip buying, level locking or star display has to decode each block first. I want the locals named for what they mean and the clutter dropped, with no change to what players see or to the store's behaviour.

The script reads as one long run of unnamed temporaries. In the click handler, `flag` decides whether the generic `ButtonClick` sound plays at the end. `num` in the "ACBtn" case tracks the highest of 30% of CWin, the bomb level and the hostage level across five maps. `num5` and `num6` in the level case are the clicked level and the reached level. In the level display, `transform`, `transform2` and `transform3` are the three star objects and `component` is the background sprite. In the start-up code, `empty` holds the ad placement type. Each of these needs a name that says what it holds, such as `bClickSound`, `highest`, `clickedLevel`, `reachedLevel`, `stars1` to `stars3`, `background` and `adType`. With those names the comparisons, like `clickedLevel <= reachedLevel` and `reachedLevel >= levelNum`, read the way the comments already describe them.

Renaming alone keeps the logic as it is, and that is the goal. I am not touching the map index offsets (GetMapByIndex(2) paired with SetCurMapIndex(3)), the star switch, or the `Shop.Buy` arguments. `highest` is still computed and still unused, and its comment already says so. I leave that alone because changing what the button does is outside this task.

The casts need checking one by one. `weapon.localSize.x` and `.y` are floats, so dividing by the sprite's width or height is a float division whether or not the denominator is cast. The `(float)` on CWin is redundant as long as CWin is an integer type. Multiplying by `0.3f` promotes it to float anyway, and the outer `(int)` truncation stays. The same holds for `GangsterQModeManager.ai / 100f`. The `(bool)` around `Find(...)` uses Unity's object-to-bool conversion, and a bare `if` on the Transform goes through the same conversion, so a missing Game1 is still skipped.

Two small structural edits need care. In the clip-buying case, the clip price is read into `num2` just before `Shop.Buy(5, num2)`. Passing `weapon.getClipPrice()` straight as the argument keeps the same call order. In the weapon list refresh, `wpList[i].Find("Sprite").GetComponent<UISprite>()` discards its result. Its only observable effect is a NullReferenceException when an entry has no "Sprite" child. The entries probably all have one, but I want to check the prefab before deleting that call.

Reusing names across switch cases only compiles if each case body has its own braces. "mission03" to "mission05" each declare `map`, and the clip-buying case and the defence case each declare `bought`. Those case blocks appear to be braced, but I need to confirm the defence case before relying on it. `reachedLevel` appears both in the click handler and in the level display method, which are separate scopes, so there is no clash there. No other file needs to change, because everything touched is a local.

Since nothing should behave differently, a test should pin down the current behaviour. BuyBtn and EquipBtn must not play `ButtonClick`, while other buttons must. Clicking a level slot above the reached level must not change `curSelectLevel`. Buying clips must add exactly what `Shop.Buy` returns. The star objects must match `getStars` for unlocked levels and all be off for locked ones. The ad type must still come out as "banner" only for XIAOMI or VIVO.